A survivor's walk animation never shows its last frame, and when two raptors reach a survivor in the same frame it dies twice and spawns its remains twice. Collisions where the first skin has no owner also probably break the handler. Survivors should animate fully and die exactly once.

The frame counter wraps when currentFrame reaches G.personModels.Count - 1, so the last model in the list is never drawn. The wrap should happen at Count so every frame appears. In the collision loop, the guard checks only Skin1 and Skin1.Owner. When this person is Skin1, the other skin is Skin0, and its Owner may be null, which probably leads to a null dereference further in. I am adding the same Skin0.Owner check that the car, player, beacon and zombie handlers get.

The bigger problem is that the branch that catches the survivor and adds chunk components to G.game.Components does not stop the loop. A second raptor collision in the same frame runs that branch again. Returning as soon as the death is handled is simpler than keeping a flag, because nothing after it in Update should run for a dead person. A test should place two raptors so they reach one survivor together, then assert it dies once.